When a client joins a running server, the world header reaches it only after the join and player-joined messages. The client then has no world set up when player data arrives. The client should have its world built from the header before any players show up.

In the join handler, once the server accepts a ClientMsg_JoinGame, it flags the client as syncing and pauses the server. It then sends ServerMsg_OnJoinGame, broadcasts the player-joined notice, and only at the end sends ServerMsg_WorldHeader. The client builds its world from the header, and on the receiving side that now includes loading header data and setting up the local player entry. So with the current order, messages about players arrive before that state exists. The simplest fix is to move the header send to the top, ahead of OnJoinGame. I am reordering rather than having the client queue early messages, because the order of sends is exactly what the server controls here.

The reorder only helps if messages on this connection are delivered in order, and that still needs a check. The header message on the client also has to load the header into Game so that later player messages have somewhere to land. Deserialization probably has to use the same typeless options used for serializing. A test should join a client and assert that the header is handled before OnJoinGame and before the player-joined message.